The handlers that forward a confirmed OPD parameter change name their local event-args object in different, unclear ways. In this file it is `ex`, which reads like a caught exception. The local should get a clear name that is the same across these sibling handlers, so readers aren't misled. Behaviour must not change.

In this handler, when `ParameterValueChangeType` is `ParameterValueChangeTypePending`, the code builds a `ValueChangedEventArgs`, fills in `OpdParameterName` and `Value` (taken from `ValueDoublePending`) and passes it to `OnValueChanged`. All other change types are dropped. The only problem is the local's name, `ex`. In C# that almost always means an exception. A sibling handler uses `vcEventArqgs`, which is misspelled, for the same pattern. I am renaming both locals to `eventArg` so the handlers read the same. It is a purely local rename, so no other code, signature or event contract is touched.

I could pull the repeated four-statement block into a shared helper. For now I'm keeping it to a rename, because the bodies differ slightly: one calls `this.OnValueChanged` and the other calls `OnValueChanged` without `this`. I don't want to change structure in the same pass. A test should check that a pending change still raises ValueChanged with the parameter name and the pending double value, and that other change types raise nothing.